When a coupon is sent to the edit screen from frmCupom, the selected coupon is opened again as soon as the edit dialog closes, and the screen reset never clears the item dataset. The edit flow should end once editing finishes, and a reset should leave no stale items behind.

In the edit branch, frmCupom resets ModuloECU.editarCupom, closes itself and shows frmCupomEditar modally. Execution then falls out of the If and reaches AbrirCupomSelecionado, so the coupon is reopened on a form that has just been closed. The comment there states this openly, but it describes a side effect nobody wants. I will end the branch with Exit Sub right after ShowDialog and remove the comment, because the other path still needs AbrirCupomSelecionado. I prefer this to wrapping the call in an Else because it keeps the structure flat and matches the Exit Sub already sitting after the call.

In the reset routine, the guard checks dSet_CupomItem.Tables.Count but then clears dSet_CupomUI, which is a copy-paste slip. As a result the item tables are never cleared, and the UI set is cleared twice. The fix is to clear dSet_CupomItem. The Iniciar_ routines that follow probably rebuild these tables, so I still need to check whether any of them assume dSet_CupomItem already holds tables. A test should confirm two things: after a reset, dSet_CupomItem has no leftover rows, and closing the edit dialog does not reopen a coupon.